Three problems in the transfer code need fixing. First, when a compare is paused and then resumed, the real upload or download action is never put back when the resumed run ends, so the session stays stuck in compare mode. Second, the stored dates and sizes only line up with the list rows when every row is selected. With a partial selection, a file gets another row's date and size. Third, a local directory that cannot be deleted fails silently. It should report a status message. A new run should also start its sent-bytes count from zero.

The transfer routine holds the real action in a local `ola1` while a compare runs as 'c'. On pause the routine returns, and on resume it enters again with `ola1` reset to ' '. The restore after the loop then has nothing to restore, and the action stays 'c'. I'll make `ola1` a class field. It gets set to ' ' only on a fresh start, not when resuming, so it survives the pause. On that fresh-start path I'll also zero `totalsent`, so a new run does not carry over the count from the previous one while a resumed run keeps its own. A test should pause a compare during an upload, resume it, and check that the action is 'u' again afterwards.

In the list-building loop, `dts` and `lens` are only filled inside the branch for selected rows (or when `sidx == 0`). The code that reads them probably indexes by row number, so with a partial selection the entries shift. I'll move the date parse and the comma-stripped length parse out of that branch so they run for every row, still guarded by `n1 <= 0`. Then `dts[i]` and `lens[i]` always belong to row i. I still need to check that no reader expects these lists to hold only the selected rows. A test should select, for example, the second and fourth rows and confirm that each selected file is compared with its own date and size.

The empty catch around the local directory delete hides failures. I'll call `statusevent` with -3 and a "cannot be deleted !" message. In the status handler, -3 writes to the background progress label, and that handler is being changed to an else-if chain so -1 no longer falls through to the later branches.